The progress methods on the achievement class all take a parameter called `inV`. It does not say whether the number is an amount to add or a new absolute progress value, and mixing those up gives wrong progress counts. The parameter names should make this clear, and the progress fraction calculation should be easier to read. Behaviour must stay the same.

`AddProgress` adds its argument to `_State._Progress`. `SetProgress`, `SetProgressIfBigger` and `SetProgressNoUnlock` store their argument as the new progress, and `SetProgressIfBigger` does so only when the current value is smaller. All four call the argument `inV`, so a reader has to open the body to see whether it is a delta or a target. I'll rename it to `inAmount` in `AddProgress` and to `inProgress` in the three setters, so the name describes the meaning. The progress fraction casts both operands to float. Once `State._Progress` is a float, `_ProgressMax` gets promoted anyway, so the second cast is noise and I'll drop it. The result stays the same, including the 0 max case that the existing comment says clamping handles.

Renaming parameters does not change normal call sites. It does break any caller that passes `inV:` as a named argument, so I still need to search the project for that. Because nothing should behave differently, tests should pin down the current semantics. `AddProgress` should accumulate, `SetProgress` should overwrite, and `SetProgressIfBigger` should never lower progress. `SetProgressNoUnlock` should not latch. The add and set methods should return true only on the call that first crosses the threshold. The fraction should clamp to the 0 to 1 range.